The game tests each repeat the same chores. Every assertion that checks printed output has to strip carriage returns by hand, or it fails on Windows line endings. Each test class keeps its own private helper for reading a TextMesh's text. And a test can only look at what the last batch of actions printed, because earlier output is lost. We now want level tests that drive a run from the splash into a level and check what was printed along the way. So the output should come back already normalised, the full output of a run should stay available, and reading text should be one shared call.

The game-over tests call play.Do and then Replace("\r", "") on the result before every multi-line Assert.Contains. The menu tests do the same. The game-over test class also has a private static Text(name) that reads Play.Object(name).GetComponent<TextMesh>().text. Inside Play, Do clears the StringWriter's builder, runs the actions and returns output.ToString(). Play.After also clears the builder before loading the scene. Any test that wants to see what happened before its latest Do call therefore cannot, and every caller has to remember to normalise line endings itself.

I'm about to write a level test file whose runs go through the splash, the menu, level selection and into a level. The first thing it has to check is that the level load, the interstitial load and the analytics screen were printed in order. Those lines come from earlier steps, so clearing the buffer on every Do no longer works. I'll stop clearing it. Do will note the builder's length before it runs the actions and return only the text after that point, with "\r" removed. A separate All property will return the whole run's output, also normalised. I'll make the writer itself private so no test reaches past these two.

I could keep the clearing and have each test collect the pieces itself. That would spread the bookkeeping across every test, which is exactly what the Replace calls do now. Normalising inside Play gives one place to fix Windows line endings. Since Do no longer clears, the Clear in Play.After has to go too. Otherwise All would lose the splash and menu output before the game-over scene. What Do returns after After stays the same, because it still starts from the current length.

Text moves into Play as a static helper built on a generic Script<T> lookup. That lets other component readers, such as Animation's playing state, share the same path. The game-over tests then call Play.Text and drop both their local helper and the Replace calls, and the menu tests drop their Replace calls. Other test files that touch the output field or do their own Replace probably need a look. The field becoming private will break any that read it directly.

The tests should pin down three things. Multi-line Contains checks must pass on Do's result without any manual normalising. All must hold the earlier steps' output after later Do calls have run. The existing game-over assertions on earning, time and totalEarning text must keep passing through the shared Play.Text.